The installer's custom-action code that writes myPBX settings to the registry is hard to read and review. Locals have cryptic or reused names such as cu, ico, imprv, c and rkApp2. Docking and hotkey-action settings are written as bare numbers (0, 1, 2), so a reader has to rely on nearby comments to know what each number means. The goal is to make this code self-explanatory, and consistent with the settings dialog, which is being tidied the same way. Every registry key, value name, value and value type the installer writes must stay exactly as it is today.

Today the installer's handler-registration routine opens a protocol key into a local called `cu` and its icon key into `ico`. The IM provider block uses `imprv`. Three separate blocks, for autoappearoffline, hotkey and hotkeymod, each parse an integer into a local named `c`. The uninstall loop over user hives opens each Run key into `rkApp2`. Docking is written as 0, 1 or 2 for "none", "left" and "right", and HotKeyAction as 0 or 1 for "copy" and "show". The only thing explaining those numbers is the comment above each block. The all-users check also assigns its result to a temporary bool and then returns it on the next line.

None of this is a bug. The cost is readability. `cu` reads as "current user", but the key can sit under whichever root is passed in, all users or current user. `c` means three different things in three places. So I'll give each local a name that says what it holds: `handlerKey`, `iconKey`, `imProvidersKey`, `minutes`, `hotKey`, `hotKeyMod` and `userRunKey`. `minutes` is my best reading of autoAppearOffline. I'm fairly sure that's its unit, but I'll confirm with the client code that reads it. The all-users check becomes a single return of the same expression.

For the magic numbers I'll write named values instead: `DockingMode.DOCK_NONE/DOCK_LEFT/DOCK_RIGHT` and `HotkeyAction.COPY/SHOW`. This matches the settings dialog, which is moving from bit literals to a `ConfigHide` enum. I'll still need to check where these enums are declared and that the installer project can reach them. Their underlying values must be exactly 0, 1, 2 and 0, 1, because that is what the existing comments document and what the client reads back.

Each value has to be cast to int before it goes to `SetValue`. Without the cast, `RegistryKey.SetValue(string, object)` would probably infer a string kind for a boxed enum and store "DOCK_LEFT" instead of a DWORD 1. That would quietly break the client. I considered adding helper methods for the repeated parse-with-fallback blocks, but I'm keeping this to renames and named constants. The empty catches that turn non-numeric input into 0 stay as they are, and the comment saying so stays too.

The edge cases are all about keeping behaviour unchanged. Key paths and value names stay as they are: "URL:" + handler + " Protocol", "URL Protocol", the DefaultIcon path built from the trimmed targetdir, "DefaultIMApp", "docking", "HotKey", "HotKeyMod", "HotKeyAction" and "pelvovo myPBX". The close order in the handler routine still closes every key it opened, now under the new names. The all-users check must still be true only for exactly "1". Any fallback branches that delete or leave values when a parameter is missing are untouched.

A test should run the install action against a scratch registry root. It needs to cover docking "none", "left" and "right" and hotkeyaction "copy" and "show", and confirm that DWORD values 0, 1, 2 and 0, 1 are written with kind DWord. It should pass a non-numeric hotkey and autoappearoffline and confirm 0 is stored, and pass a negative autoappearoffline and confirm 0 as well. It should confirm the protocol handler's default, "URL Protocol" and DefaultIcon values are unchanged. Finally, allusers set to "1", "true" and missing should give true, false and false.